The build breaks because LabelAnchoring's API has moved on. Calls that still pass old named arguments, such as anchorFaceOutside or anchored, no longer match its parameters. Callers should instead say directly whether a leader line joins the label to its anchor, so that labels moved off their bars keep their connector line.

In the clustered horizontal bar component, the manual-relative label case builds its anchoring with LabelAnchoring.Create(startAttach, bounds, anchorFaceOutside: ...). It passes true when the dot product of labelNormal and the manual offset is positive, meaning the label has been pushed outward from the bar. LabelAnchoring now takes a drawLine flag, and the record's members read DrawLine, HasBeenPushedOutFromAxis and OverrideRenderAnchor, so that named argument probably no longer binds. I can keep the same condition and pass it as drawLine. A label that moves outward gets a leader line, and one that moves inward or sideways, where the dot product is zero or negative, does not. That matches what the old flag seemed to express.

The other callers need the same treatment. The scatter component should pass drawLine: true when the label no longer collides with its point. The stacked area component should use drawLine instead of anchored. The direct constructor call in the label module should switch to the new member names. A test should pin down that an outward offset produces a line and an inward offset produces none.